Inserting a build information type row currently sends only NodeType and writes the generated identity back into TypeName as text, so the name the caller supplies never reaches the table and the identity ends up in the wrong field. Inserts should store the supplied TypeName and give the caller back the new NodeType as an integer.

Today Insert in the tbl_BuildInformationType gateway builds an INSERT that lists only [NodeType], binds value.NodeType, and runs SELECT @@IDENTITY. It then converts the scalar to a string and assigns it to value.TypeName. That is backwards. Update matches rows by NodeType and overwrites TypeName, which suggests NodeType is the key, probably the identity column. TypeName is the data the caller supplies. The current insert sends the key and drops the name.

I'll swap the roles. The statement will insert [TypeName] using the TypeNameColumnName parameter, and the scalar goes through Convert.ToInt32 into value.NodeType. I'm keeping the existing @@IDENTITY pattern rather than changing the identity retrieval, so the fix stays narrow. I should check that NodeType really is an identity column in the schema and that tbl_BuildInformationTypeRow.NodeType is an int. A test should insert a row with a known TypeName, then assert that the stored name matches and that value.NodeType equals the new row's key.